A student's birth date misbehaves on a PC whose regional settings read dates month first. The date is saved day first, as in 5/6/2015, but it is read back using the PC's own culture, so on such a machine 5 June becomes 6 May. Dates typed through column entry are also saved in a different text form from the one the student form writes. Birth dates should read back as the same day on every PC, whatever the locale, and column entry should show and save them the same way the student's own date does.

Right now `Student.Dob` writes `BirthDate` as "d/M/yyyy" but reads it with a plain `DateTime.TryParse`, which follows the current culture. On an en-GB or Indian-locale PC that happens to line up. On an en-US PC, "5/6/2015" parses as May 6, and something like "13/6/2015" does not parse at all and quietly becomes null. `Report.FormatDate` has the same culture-following parse, so printed reports drift the same way. `ColumnEntry.Set` adds a second form: for a Student date it writes "yyyy.MM.dd". That reads back only because the loose parse is forgiving, and it leaves two text forms in the same column.

The cause is that the stored text has a fixed order but the reading side does not say what that order is. I could switch storage to ISO, but existing rows already hold "d/M/yyyy", and that would need a migration. The smaller fix is to make "d/M/yyyy" under `CultureInfo.InvariantCulture` the one contract. `Dob` reads and writes it exactly. `ColumnEntry` writes it for Student fields, and its `Parse` helper reads it the same way. `FormatDate` reads it like `Dob` does. The `Dob` setter should also pass the invariant culture, so the "/" separator is not replaced by a culture's own date separator. StudentExtra dates keep their two-digit "yy.MM.dd" form, which is separate.

Edge cases follow from the exact parse. Leading zeros still work, since "d" and "M" accept one or two digits. Text in any other shape now gives null instead of a guess, which matches the "unparseable gives null" promise. Any rows ColumnEntry has already saved as "yyyy.MM.dd" would stop reading. That probably needs a look, and may need a one-time rewrite.

The test for editing a student should pin this down. It sets `CultureInfo.CurrentCulture` to en-US to stand in for a month-first PC, and uses June 5 as the birth date. It then checks that `BirthDate` is "5/6/2015" and that `Dob` gives back June 5, not May 6. It also goes through column entry: `ColumnEntry.Get` should show "15.06.05" for the birth date field. After `Set` with "15.06.13" and an update, the saved `Dob` should be June 13. A day of 13 cannot be a month, so any swap of day and month fails loudly instead of passing by chance. The culture set in the test is not restored afterwards, which may be worth watching if other tests depend on it.

While in these tests, I also want the roll-order test to use Devanagari names, since those are the names the school actually sorts. It should assert that the active students come out renumbered 1 to 3 in the comparer's order. The student who has left keeps a null roll number.